A text material whose folder lacks its "<DisplayName>.xml" settings file crashes resolution with an exception. It should instead count as unusable: resolution should report it as not usable so it drops out of the list. This lets a half-installed or draft text material be skipped cleanly rather than breaking loading.

In ResolveMaterialResource, the code builds SourceFileAddress as MaterialPath joined with DisplayName plus ".xml", then goes straight to XElement.Load. A missing file therefore throws, while every other problem with the settings (no effect element, no effect name, an intro or outro with no preview clip) returns false. The method already treats its return value as "usable or not", so a missing file should take the same route.

I'll check File.Exists right before the load and return false if the file isn't there. This is cheaper and narrower than wrapping the load in a try/catch. A catch would also swallow malformed XML, and that is a different failure I don't want to hide. I'll update the summary comment to list the missing-file case. A sibling resolver has the same unguarded load and gets the same check. The test should add a text element that has a clip but no xml, and assert that ResolveMaterialResource returns false for it without throwing.